The test halfpipe built for the skate scene has only two small blocks under the walls and nothing between them, so the rider has no floor across the middle. It needs one continuous surface at y = 2 from wall to wall so that landing and launch tests behave as they do in the game.

Today Skate() places LeftBottom and RightBottom as 1×1 boxes centred at y = 1.5, at x = ±2.86. Their tops sit at y = 2, but the 4.72-unit span between their inner edges is empty. The rider rolls and lands between the walls, so it probably drops through that gap instead of touching down. The new skate tests time perfect and regular landings against a fixed Floor height and wait for the position to reach it, so they need real ground under the whole run. The boxes are also thin, which probably lets a fast fall pass through them.

I'm adding a Floor box 4.72 wide, which exactly fills the space between the walls' inner edges at ±2.36. All three boxes become 4 tall, centred at y = 0, so every top stays at y = 2 and the summary still holds. I'm keeping the walls as their own named boxes rather than using one wide floor, because other code may look them up by LeftBottom and RightBottom. That needs a check. Tests should confirm launches alternate between x = 2.86 and −2.86, and that the rider comes to rest at the landing height.